The first start test checks two unrelated things: that Main opens with the HUD and caches the served configs, and that a paused save loads on the next start. Its name no longer fits. The test should cover only the first-start behaviour, so that a failure points clearly to the start path.

Today StartsMainWithTheHudAndLoadsTheSaveOnTheNextStart builds a Game and checks the HUD texts read "0". It checks that structure_mapping is cached under StringCache/Config in game.Data. After that it sets Money to 1234, runs "pause", builds a second Game on the same data folder, and expects the same playerId and "1.23K" on the money text. So one test mixes start-up with save and reload, and a save-format problem would show up as a start failure.

I plan to keep only the start-up assertions and rename the test to StartsMainWithTheHudAndCachesTheServedConfigs, which says what it now pins down. I'm dropping the reload half, not moving it. The pause-then-reload round trip and the "1.23K" formatting are probably covered elsewhere, or should be, and I still need to check that before this goes in. Nothing else in the file has to change.